The small menu view still refers to presenter enum members that were renamed, so it no longer compiles against the updated presenter. It should react to the presenter's close signal and map the renamed menu gate to the community-video pass feature as before.

The presenter-side enums have been renamed across several screens, and each UITK view needs to follow. In this view, OnPresenterChanged starts the close animation when SmallMenuChange.HiddenChanged is set and the view is built. It calls UITK.CloseSheet on scrim and sheet with FinishClose after 240 ms. The flag is now named Closing, matching the Closing flags in the NewBloods, Kate and SystemDialogs views. Separately, the gate-to-feature switch maps MenuGate.Community to PassFeature.CommunityVideo, and that gate is now MenuGate.Spot.

I'm only renaming here. The built guard, the 240 ms duration and the Shop/Settings fallback to PassFeature.Menu all stay as they are. I should check that Closing has the same meaning HiddenChanged had, firing only when the sheet starts to close. Otherwise the animation could run on an open. A test should confirm that the Closing flag on a built view plays CloseSheet and then calls FinishClose, and that the Spot gate resolves to CommunityVideo.